The search dialog tests are harder to read and more brittle than they need to be. Some assertions check incidental internals rather than what the dialog visibly does: the report engine's log file text, which object the browser received as selector, and a locator lookup for a field. The refresh test also mutates the shared machine table, so later steps depend on earlier ones. Reflection calls and setup are wordy. I want the same behaviour covered with shorter tests that check only what a user of the dialog sees, with deterministic row counts.

The fixture builds a DataTable of machines, wires a `load` function the search context probably calls, and stubs `WTForms.MessageBoxShow` to collect message texts into a `messages` list. As far as I can tell nothing asserts on that list, so the stub can just return `DialogResult.OK` and the field can go. The temp directory prefix for `WTIO.LocalAppDataDirectory` can be shorter, and the two places that spell out `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance` read better with a static import of `BindingFlags`.

The refresh test is the main thing to fix. Today it calls `table.Rows.Add(4, "Saw", 1.0)` on the shared table and then replaces `load` with a lambda that copies the table and adds a row 5. So the baseline table changes partway through, and each later step builds on whatever earlier steps left in it. I want `table` to stay the fixed three-row baseline. A small `upTo` helper copies it and appends rows numbered 4 through `last`. Setting `load = () => upTo(4)` before clicking refresh and `upTo(5)` before the entity change notification gives exact row counts that do not depend on order. With the table untouched, the final reopen has to expect the count `load` really returns now, which I believe is 5 and not 6. I still need to check the steps between the visible-change part and the end of the test to confirm no other path adds a row.

Several assertions reach past the dialog. Checking `Assert.Same(form, browser.Selector)` pins which object the dialog passes to `EnterEntityBrowseMode`. The recorded call order ("enter", then the id) already shows that browse mode is entered, so I drop the `Selector` field from `RecordingBrowser` and keep only `Calls`. Reading "Machines/List: M1,M3" from report-engine.log ties the print test to the report engine's log format. The disabled export button and the help request already cover the dialog's side. In the string lookup test, asserting that `GetWtxResultProvider("Name")` is null tests the locator, not the dialog. The visible check that the Name filter popup has no "►" item is what matters, so that stays.

The duplicate-filter test currently opens the dialog by hand. It switches the context to `SearchMode.Selection`, calls `DisplayThis(null)`, and waits until the loading panel is hidden. Then it takes the ToolNr of the last row. I would rather build the form from the ToolDuplo context and go through the shared `Open(3)` helper like the other tests. That waits for a known count, so I can read row index 2 directly. I need to check that `Open` accepts a form already assigned and that the ToolDuplo data yields three rows in that mode. If not, the count passed to `Open` must change.

One edge case: once `Assert.True(view.DataRowCount > 0)` goes, the `Assert.All` over filtered rows would pass on an empty view. I accept that only if the filtered row count is reliably non-zero. The chosen tool comes from an existing row, so the filter should match at least that row. Still, I'll keep it in mind if the test ever turns flaky.

The window bounds test should reuse one `bounds` variable instead of building the same rectangle twice. What the tests should pin down afterwards is visible behavior. Refresh and same-context changes reload to exact counts, while other contexts do nothing. The help request is made and export is disabled. The lookup filter keeps only the chosen tool. Fields without a provider get no lookup item.